When a fiducial's reference and guidance images are copied into a holder's target directory, the destination file names come from string literals written inline. Any other code that needs those names has to repeat the same text and could drift out of sync. Each name should be defined once, on the matching image definition type. The files written to disk must keep exactly the same names as today. The same pass should also remove casts that do nothing.

Right now the copy routine builds the destination as "ReferenceImage" plus the source file's extension, or "GuidanceImage" plus its extension. It combines that with targetDirectory, overwrites any existing file, and then points the definition's FilePath at the copy. Whatever later reads these files back probably rebuilds the same names on its own, so the literal text is the only thing linking writer and reader. I'll expose each name as a constant on PluginReferenceImageDefinition and PluginGuidanceImageDefinition, because that is the type whose FilePath is being rewritten. I prefer that over a private constant in this class, which no other code could share. The values must stay "ReferenceImage" and "GuidanceImage" exactly, or holders already saved on disk would stop resolving. Any other place that hard-codes these strings still needs a look so it can switch over too.

The casts to IHolderDefinition around DataContractSerializer.Deserialize<T> only add noise. The return value is already T, so they are redundant only if T is constrained to IHolderDefinition. I need to confirm that where clause before dropping them, because without it the code won't compile. The same cleanup applies elsewhere: the IJob cast on InitializeJob, the Nullable<double> cast on ReadDouble, and a second Keys.First lookup in the property update queue, which can use the key already found as exists. A test should check that copying a fiducial still produces ReferenceImage.ext and GuidanceImage.ext in the target directory. It should also check that a holder definition still round-trips through LoadHolderDefinition.